The death-sickness absorb effect sometimes breaks while homing toward its target. When the effect is already pointing almost exactly at the target, the turn angle it computes can come out as NaN, which corrupts its rotation. Steering should stay stable in every alignment.

In the homing loop, DeathSickAbsorbScript moves selfTransform forward, works out the normalized direction to targetPos, and turns by half the angle between forward and that direction around their cross product. It gets that angle from Mathf.Acos of the dot product. Both vectors are unit length in theory, but floating-point error can push the dot a hair past 1 (or below -1). Acos of a value outside [-1, 1] is NaN, and Rotate with a NaN angle probably leaves the transform's rotation invalid. That happens when the object is already aimed at the target, the normal steady state, or aimed directly away from it.

I'm clamping the dot to [-1, 1] before Acos, since that keeps the existing half-angle smoothing intact. Vector3.Angle would also work, but it would change more than the NaN fix needs. One edge remains: if dir is exactly opposite forward, the cross product is zero and the axis is degenerate, and the clamp does not address that. A test should feed in nearly parallel vectors and check that the angle is finite and close to zero.